When a controller call fails, the cleanup in its error path can fail too. A non-numeric device id, or a module type whose SDK was never initialised, makes that cleanup throw. The caller then gets a raw exception instead of the usual "ERROR ... EXCEPTION: ..." string. A failed SDK initialisation also leaves a broken object in place, so later calls never retry. GetIpConfigExt ignores a failed device search and carries on. Every failed call should return its own error message, and a failed initialisation should be retried on the next call.

Almost every public method of the controller follows the same pattern. It calls into esiis(moduletype) inside a try block. In the catch it calls releaseCOMObj(System.Convert.ToUInt32(parameters["DID"]), moduletype) and then returns ErrorMessage(0, "ERROR <name> EXCEPTION: " + e.Message). The uint overload of releaseCOMObj ends by calling esiis(moduletype).Device_Disconnect(DID). So the cleanup can throw in two ways. First, if DID is something like "x", Convert.ToUInt32 throws a format exception inside the catch. Second, if the SDK object for that module type is null, the disconnect call fails with a null-reference runtime binding error. Either way the new exception leaves the method, and the caller never gets the formatted error string.

I don't want to touch the catch logic itself in dozens of methods. Instead I'll add a releaseCOMObj overload that takes the id as a string. It parses with UInt32.TryParse and only forwards to the uint version when the parse succeeds and esiis(moduletype) is not null. Each catch then passes parameters["DID"] or parameters["master_deviceID"] through unchanged. That keeps each call site a change that only drops the conversion, and the guarding lives in one place. The alternative would be a nested try/catch around every cleanup call, which is more noise and would hide real disconnect failures behind a blanket swallow. The string overload only skips cases where there is nothing to release. A disconnect that genuinely fails can still throw, as before. In the three methods that choose between master_deviceID and DID, the ternary now hands over the chosen string rather than a converted number. Its condition still converts master_deviceID with Convert.ToUInt32, so that condition probably deserves a look of its own.

Initialisation has a related problem. When Initialise_BSSDK throws, whatever half-built object sits in esiisArray stays there. Later calls then go through it and fail in confusing ways. In that catch I'll null out esiisArray at the slot for the module type: 1 for "SUPREMA", otherwise 2. The next call then initialises again. This also works with the new guard, because a nulled slot makes the cleanup skip the disconnect.

GetIpConfigExt calls SearchDevice_ByIP3 and discards what it returns, so a failed search still leads into GetIpConfigExt on an unconnected device. I'll keep the search result and return it early when it is not empty. That assumes an empty string means success for SearchDevice_ByIP3, which matches how result is used in the method. It is still worth confirming against the other callers.

The service-side controller has the same catch blocks and the same Initialise_BSSDK catch, so it gets the same treatment. The string overload of releaseCOMObj has to exist there as well, which still needs checking. The helper that instantiates both SDKs should initialise each module type explicitly. It should also print the result, so an initialisation failure becomes visible instead of silently leaving a null slot.

Tests should cover a fresh controller with no initialised SDK. Device_ReadCard with DID 5002 should return the "Cannot perform runtime binding on a null reference" message. Device_ReadCard with DID "x" should return "Input string was not in a correct format." Both come from the main body and are no longer masked by the cleanup. A call with no DID at all, like AllDevices_AddTemplate with only a devices list, should also come back as a formatted error. After a device search and Device_GetIPInfo, Device_ReadTime should still answer with a 19-character timestamp, so the error-path changes have not broken the normal path.